The plane-query helpers used by the crop code, GetNearestPlane on a frustum and IntersectWithRay on a plane, take their result parameter by reference, yet they only ever hand a value back. Every caller has to set up a throwaway value first, and nothing in the signature says whether the incoming value matters. Please make these calls express output-only results, so the compiler enforces that the helper always assigns the result and callers can rely on that. Crop behaviour must not change: the same projections, thresholds and failure cases as now.

The crop code in this file pushes a rectangle centre back inside a frustum. It asks the frustum for the nearest plane the point lies outside, then moves the point along the plane normal by the negated signed distance. Separate routines find the smallest positive scale at which a set of rays meets the frustum planes. Both helpers pass their result by ref today, so callers seed planeHit with default(Plane2D) and declare scale up front. The value going in is never meant to be read. The ref form hides that intent and makes the helper look as if it might depend on its input.

The helper signatures are changing to out, so every call site has to change its argument modifier as well. C# rejects a ref argument for an out parameter, so this is forced, not cosmetic. In this file that means three GetNearestPlane loops and four IntersectWithRay loops. The CropHelper2 projection loop needs the same edit, and probably other callers across the project too. I'll let the build find any I miss. I'm keeping the existing declarations such as planeHit = default(Plane2D). They're now redundant but harmless, and leaving them keeps this a pure signature change.

The main semantic point is the false path. With out, the helper must assign the result even when it returns false. Under ref, a stale value could survive a miss. I checked each caller. Every read of planeHit or scale sits behind a short-circuit && or inside the loop body that runs only when the call returned true. So whatever the helper writes on a miss is never observed here. That is the reason out fits better than keeping ref and documenting it.

Everything else stays exactly as it is. The cap of four projections in the first two loops stays. The third loop keeps going until no plane is hit, and while num is below 4 it still corrects the point. Its comment says it throws if the centre is still outside by more than 1e-6 after four corrections, and that branch is untouched. In the IntersectWithRay loops, one keeps the scale > 0.0 test and three keep the scale > 9.9999997473787516E-07 test. All keep the scale < num minimum tracking.

Tests should confirm identical output. A centre already inside should come back unmoved. A centre outside one or two planes should be projected onto them. An oversized rect should still throw where it did before. For the ray searches, a ray starting on a plane should still be ignored because of the 1e-6 threshold, and the smallest qualifying scale should still be returned.